The page for requesting a health-insurance-fund certificate still uses its own names for the certificate type and status when it stores and looks up certificate-store entries. The rest of the application now uses one shared set. The page should write and find entries under the same type and "valid" status as the other certificate code. Otherwise requests made here, and the existing keys reused for renewal, are missed elsewhere.

Today the lookup of an existing key for a Betriebsnummer filters on CertStoreEntryType.Sv and EveCertStoreStatus.Active. It deliberately ignores the validity period, because the key is still in use. When a new request is created, the entry is saved as type Sv with status Requested. Elsewhere the certificate code now speaks only of P12 or Elster for the type, and Valid or Requested for the status. The expiry reminder groups P12 and Elster entries with Valid or Requested status, and the config pages load by Valid or Requested. So an entry this page writes as Sv would never reach the reminder or the other lookups, and the old names may no longer compile against the shared enums.

I keep the change to the type value in both places, the key lookup and the CreateCert call, and to the status value in the key lookup. That way the save and the later lookup stay symmetric. I leave the lookup's structure and the ignored validity period unchanged. Rows already stored under the old type string probably need a look, since CertStoreDatabase.ToString decides what is persisted and a migration may be needed. A test should create a request, mark it valid, and confirm that both the renewal lookup and the expiry reminder find it.